The print data builder marks takeaway orders by checking the order's snack type against the `Snack.TakeOut` value. The other services test order snack types, statuses and properties against the shared DTO enums. This check should use the same shared definition so that takeaway tickets still print "外带" as the table name.

Right now the table name for print data is "外带" when `order.Order.SnackType` equals `(int)Snack.TakeOut`, and otherwise it is `order.Table.TableName`. The other services are moving their checks onto the shared enums, for example `DALLALIN.RMS.DTO.SnackOrderType`, `DiningOrderStatus.Over` and `OrderPropertyType.Snack`. So this comparison should name `DALLALIN.RMS.DTO.SnackOrderType.CustomerTake` instead of the `Snack` enum. I use the fully qualified name so that it cannot resolve to some other `SnackOrderType` brought in by a using directive. I still need to confirm that `CustomerTake` has the same integer value that `Snack.TakeOut` had. If it does not, takeaway tickets would quietly fall back to the table name.

Nothing else in this block changes. The area name lookup, the serial number and the remarks are untouched. A test should build a takeaway order and assert that `TableName` is "外带". It should also build a dine-in order and assert that `TableName` equals the table's own name.